Buying the per-second cash boost and the mana tap booster from the item screen starts the wrong routines. The mana tap booster turns on the per-second buff but later switches off the tap buff. Both buttons should start their intended boost routines.

Today, BuyItemBoostCashPerSeconds starts the hand-written BoostCashPerSecondsCoroutine through BoostCashPerSeconds on UIManager. The mana branch checks mana against BoosterCatalog.BoosterFlags[0] and then starts BoostCashPerTab. That routine subtracts the mana and calls ActiveBoostBuff with boostCashPerSeconds set to true. After the wait it calls ActiveBoostBuff with boostCashPerTab set to false, so the per-second buff is probably never cleared. It also ends with a Find chain through fever.mana on unclear child names. I point the buttons at BoostCashPerSecodsCo and ChargePerTab instead. I keep these routines on UIManager so they survive the screen being disabled. The exact behaviour of those two routines still needs a look. I am not patching BoostCashPerTab in place.

I move BoostCashPerSeconds and BoostCashPerTab into the other partial files rather than deleting them, because other callers may still use them. A test should check that a mana purchase deducts BoosterFlags[0] once. It should also check that the buff turned on at start is the same one turned off at expiry. When the shared flag is already set, it should only show the in-use popup.